In CarControl, the public static field that scales the speed-based drag on the car's Rigidbody is called `temp`. The name says nothing about its purpose, so anyone reading the drag calculation or the accelerate and tilt branches has to trace its uses to learn it is a drag multiplier. Rename it to something that says it scales drag, and update the comment that explains it. Behavior should stay exactly the same.

Right now `temp` starts at 1 and feeds the drag formula, velocity magnitude times 0.045 times `temp`. The accelerate logic sets it to 0 when `Meter.accelerateFull` is true, and to `Meter.dragSpeed` otherwise. When the car's x rotation is above 180 and below 355, it becomes `Meter.dragSpeed + 1`. Next to it sits `motorRatio`, which already names what it scales, so `dragRatio` fits that pattern and says what the value is. The fix is a pure rename of the field, its three assignments, its one read, and the comment that mentions "temp 1" and "temp 0". No values, conditions or ordering change.

The field is public static, so other scripts or scene bindings could refer to `CarControl.temp`, and a rename would break those. I still need to search the project for outside uses; I'm told nothing else changes, so probably there are none. Because it is static, Unity doesn't serialize it in the inspector, so no saved scene or prefab values are lost by renaming. A test only needs to confirm that drag is unchanged under full acceleration (zero drag), normal driving (scaled by `Meter.dragSpeed`) and the steep-tilt case, and that the project still compiles.